The test harness's view of the screen misses whole kinds of UI, so tests cannot see or drive them. Text and buttons drawn by the immediate-mode GUI, such as the cheats panel, do not appear in the screen's texts or its description, and tapping them by caption does nothing. A pending system dialog, such as quit or reset, is invisible and cannot be answered. Tutorial items are wrongly treated as hidden behind an open popup. Tests need to read, tap and answer all of these the way a player would.

Right now Display.Texts walks the active objects and collects enabled TMP_Text (with alpha above zero) and tk2dTextMesh text from transforms that Seen accepts. Tappables collects enabled tk2dUIItems that are seen, not held by the tutorial, and not BehindPopup. Describe lists those texts and taps, and Tap finds an item by name and simulates a click only while tk2dUIManager takes input. Anything drawn through the immediate-mode GUI has no GameObject component, so the cheats panel's "+" and "+1001" buttons and its "Earned: " text are invisible and cannot be tapped. A system dialog service can hold a pending dialog that blocks the game, but nothing here reports or answers it.

For the GUI I concatenate GUI.Texts onto the object texts before the empty-string filter, so Play.Shows and similar checks see GUI labels too. Describe gets a "gui button:" entry for each caption. In Tap, GUI buttons act only as a fallback: if no tk2d item matches the name and GUI.Buttons contains it, I call GUI.Tap and return true. A real scene item with the same name still wins. That fallback does not check tk2dUIManager's InputEnabled. That fits, because immediate-mode GUI does not go through tk2d input. I would rather not fold GUI buttons into Tappables, because that returns tk2dUIItem and Find depends on that type.

For dialogs I resolve ISystemDialogService from the project container and cast it to SystemDialogService, because Pending and Answer probably exist only on the concrete class. If resolution or the cast fails I get null, and the null-conditional keeps the old behaviour. When a dialog is pending it covers the screen, so Tap goes straight to Dialog.Answer(name) and never reaches scene items. Describe lists the dialog's title, message and button texts so a test can see which answer to give.

BehindPopup currently treats every item outside the PopupManager's hierarchy as blocked while any popup is open. The tutorial's camera sits above the popups, though, so an item under a Tutorial.TutorialController must stay tappable. I add a GetComponentInParent check for that controller. HeldByTutorial still applies on its own, so the tutorial's shadow keeps limiting taps to the step's item.

Tests should show several things. Cheats buttons are absent until the panel opens, after which tapping "+" shows "Earned: " and "+1001" adds exactly that much money. A pending quit or reset dialog appears in Describe and is answered by tapping a button's text. A tutorial item stays tappable while a popup is open. The existing popup flows, like close buttons and OK buttons, must keep working unchanged.